The updater window says "Download Completed!" and enables the Update button even when the download failed or was cancelled. The Update button also proceeds when the downloaded file is missing but a size was recorded, or exists but the size is zero. If the setup program fails to start, the window stays hidden and the app is left in a broken state. Failures should be reported clearly and never leave the user stuck.

In the download-completed handler I set the label to "Download Completed!" and enable btnUpdate unconditionally, so it fires the same way for errors and cancellations. I'll derive a failed flag from e.Error and e.Cancelled, show "Download Failed!" in that case, and enable the button only on success. In btnUpdate_Click the guard uses &&, so it only catches a missing file together with fileSize == 0. Switching to || rejects either condition: a missing file, or a zero size, shows the "not found" dialog and closes the window.

The launch path hides the window and then calls Process.Start. If that throws, for example because elevation is declined, the exception escapes an async void handler and the window stays hidden. I'll wrap only the Start call, log through App.logWriter.LogException, show the window again, and break so that Application.Current.Shutdown is skipped and the app keeps running. I don't want to wrap Shutdown or the whole switch, because only a failure to launch should keep the app alive. The download handler only changes its text and button logic; it still runs through Dispatcher.BeginInvoke and still calls Activate. Tests should cover an errored download and a cancelled one (label text, button disabled), a file that exists but has a zero size being rejected, and a launch failure that leaves the window visible and does not shut down the app.